When a bouncing shot comes straight down with no horizontal speed, reversing its horizontal direction normalizes a zero vector. That yields NaN components, which then spread into the shot's position and break the game. A vertical landing should instead bounce straight up again.

On a bounce, the code builds a Vector2 from the negated X and Z speed and calls Normalize on it. This gives the reversed horizontal heading, and the new random horizontal speed is applied along it. A shot fired or falling perfectly vertically has Speed.X and Speed.Z at zero. Normalize then divides by zero length, and the NaN components carry into every later position. That is bad in a game where every client must compute the same bounce.

The simplest fix is to skip Normalize when temp is Vector2.Zero. The heading stays zero, so the bounce only gets the vertical part and goes straight up. That looks natural for a straight-down hit. I could pick an arbitrary axis, as the rollers do with UnitX. For a bounce, though, going straight up is more honest than inventing a sideways direction.

The random draws for the horizontal and vertical speed probably still happen in the same order, so clients stay in sync. I'll update the comment to match. A test should pin down that a bounce from zero horizontal speed gives finite values, with zero X and Z.